When a Creep2 value is filled in from the neighbouring rows in the proof test data, the previous row counts as a neighbour whenever it has a Dial2 reading. Its HT value is not checked, so a row with a blank HT or an HT beginning with "<" can feed into the result. Only rows with a real HT reading should count as the previous neighbour, so the derived creep values can be trusted.

When Creep2 for a row is set to NaN, the code looks for a neighbour on each side, prev at index i + j - 1 and next at i + j + 1. A neighbour counts if it is in bounds and its Dial2.vStr is not empty. When both exist, they go into the calculation in the next block. The fault is that prev is accepted on Dial2 alone, even when its HT.v is empty or starts with "<". Such a row is probably a placeholder or below-limit entry, not a usable reading, so letting it act as the earlier point can skew whatever comes from prev and next.

I am tightening only the condition that picks prev. It now also needs HT.v to be non-empty and not start with "<". If it fails, prev is null and the both-present branch is skipped. I leave next alone for now, though it may need the same rule and is worth a look. The checks are ordered so an empty HT.v is caught before StartsWith is called. A test should cover three cases for the previous row: HT blank, HT like "<…", and a normal HT. The first two must stop interpolation, and the normal case must still interpolate as before.